When processes start and exit while the banned-process scan is running, a process that has already exited can make the listener fail and open an error dialog. Processes that disappear mid-scan, or before a WMI start event is handled, should simply be skipped quietly.

Today getProcess walks the process list it read earlier and reads p.ProcessName for each entry. If that process has exited since the list was read, the read throws InvalidOperationException, and the error surfaces as a dialog. The WMI start-event handler has the same weakness. It calls GetProcessById, which throws ArgumentException for a process already gone. Even when that call succeeds, reading the name can still throw InvalidOperationException. I'll catch InvalidOperationException around the name read in the scan and continue to the next process. In the event handler I'll wrap the whole lookup and match and swallow both exceptions. Checking HasExited first would still leave a race, so catching is the right choice.

While in the restart path, I'll also Dispose the old processWatcher after Stop. The test starts a shell loop that runs /bin/true many times. It calls startProcessListener up to five times and asserts that no dialog caption was recorded. A background thread closes the first dialog that opens and records its caption.